Two tests here are misleading or brittle. A stray doc comment about running frames until a condition holds sits above the trap-core test, which it does not describe. The bomb test touches the bomb twice and pins the exact list of recorded hits. It should check the plain effects of one touch.

The summary above TrapCoreTakesItsLevelsRowFollowsTheGameAndRepelsOnlyBodiesInPlay talks about a helper that runs frames until a condition holds while letting the wall clock pass, because UniRx's Delay compares Scheduler.Now. That test is not that helper, so the comment is orphaned and misleads whoever reads it. I'll delete it rather than move it, because there is no such helper next to it to attach it to. In the bomb test, the room is played and then room.Touch(bomb) is called twice before Engine.Step(). The test asserts that room.Hits holds exactly one hit of 30, which ties it to how the recorded hit list is bookkept rather than to what the player sees.

I'll touch the bomb once and drop the Hits assertion. The test still pins the real outcome: the "se_buki_bomb" sound, a Scratch of 30, the Effect animator flag, and a knockback with negative x and near-zero y velocity. Scratch at 30 still catches a wrong damage value. If repeated touches need guarding, that belongs in its own test with its own name. The related tests elsewhere are being trimmed of brittle text assertions in the same spirit.